Two things still fall short in the local test setup. When a stock is removed from a watchlist, the removal should be kept as a record marked as deleted rather than lost, so later syncs can tell it was taken off. If the stock is added back, that mark must clear, and no second entry may appear. Also, the advisor and information page addresses that the server hands out should open a real page on the local machine, not a dead link. Both need regression tests so the behaviour stays fixed.

The integration tests already cover full flows against the local server. Each one sets `DataCenterContext.LoginInfo` to a test account and restores it in a `finally`, as the backtest and strategy-select tests do. Nothing yet pins down what happens to a watchlist entry after `DelPortfolio`. Nothing checks that `ServerConfigHandler.Instance.AdvisorUrl` and `InformationUrl` lead anywhere. The service and config code probably need changes in other files. Here I want tests that fix the behaviour I expect.

For the watchlist I use a fresh account, `Account(7003)`, so no other test's state leaks in. A small local function builds a `GroupInfo` with an empty name, meaning the default group, holding only Moutai. I add the stock, delete it, and query. I look the stock up with `Single` and not a looser check like `Any`. That way the test fails if the delete drops the record, and also if re-adding makes a duplicate instead of reviving the old entry. After re-adding, `isDel` must be false on that same single entry. I also check that every add and delete returns `ErrorCode` 0, so a failed call can't hide behind a flag that only looks right.

For the pages, checking that the URLs are non-empty would be too weak. An address that looks fine can still time out. So I fetch both with an `HttpClient` using the shared `Wait` timeout. I assert each URL starts with the loopback prefix, since the test environment must not reach the outside. I assert the body contains the expected page title, which shows our own server answered and not some other listener. Separately, the multi-stock tile's menu texts must be in application resources before any tile opens its menu, so I merge that dictionary once in a static constructor.